The view model for setting the visualisation bounds offers three commands besides the four corner values (Left, Top, Right, Bottom, in millimetres). Two copy the current stage position of the tester into the top-left or bottom-right corner, and one resets all corners to zero. These commands are not wanted any more. The bounds should be set only by typing the corner values and then writing them to the indexed automation. The view model should also stop depending on the WPF command infrastructure, and behave exactly as it does today for the corner values.

Today the constructor reads the top-left and bottom-right corners from the indexed automation, treating a missing corner as 0 and converting metres to millimetres. It then builds three RelayCommands: TakeTopLeftCommand, TakeBottomRightCommand and ResetCommand. The two take commands ask `_indexedAutomation?.Item?.GetTester()?.GetPosition()` for a position and, when they get one, scale it into Left/Top or Right/Bottom. Reset sets all four values to zero, which its comment says shows the whole default work area again. The commands are the only reason this class needs `System.Windows.Input` and `WELRORA.Wpf.MVVM`. Keeping UI command types out of this view model is probably the point, so that it stays a plain data holder with property change notification.

I am removing the three command properties, their construction, the private handlers and `GetTesterPosition`, along with the two usings. I could have kept the handlers as public methods so a view could still call them. But then the class would still reach through the indexed automation to the tester, which the task wants gone. The corner properties, the constructor's conversion and the method that writes the corners back as Positions stay as they are. Nothing is lost for reset: an operator can still type zeros into all four fields.

The view that hosts this view model probably still binds buttons to TakeTopLeftCommand, TakeBottomRightCommand and ResetCommand. A WPF binding to a missing property fails silently, so those buttons need a look and need to go, along with any resource strings or operator-log names used only by them. I should also search for other code that calls the commands. A test should check that construction with null corners gives all zeros and that non-null corners come out in millimetres. It should also check that writing the values back divides by the same factor, and that setting each property raises OnPropertyChanged with its own name.